The Excel import row handlers in the LMS UI forms all keep their result in a local named `flag`. That name says nothing about what it holds. The goal is for each handler's local to say plainly that it reports whether the row was inserted. Behaviour must not change.

In `ExcelData_OnDataSave`, a local `bool flag` starts as false. It is set to the result of `CallerFactory<IFreightBillService>.Instance.Insert(ent)` and then returned to the import form for that row. The name doesn't say what it means. This file already has another bool, `b`, so telling the two apart takes extra reading. Renaming the local to `inserted` makes the return value read as the insert's outcome. Renaming is enough here. I could return the `Insert` call directly and drop the local, but keeping it means every handler has the same shape and each edit stays small.

The same handler pattern exists in the other import forms: the freight bill, truck info, ticket and HQ truck forms. I'll rename the local the same way in each so they stay consistent. The date parsing, the column reads and the service call stay exactly as they are. There is nothing new for a test to check beyond the import results staying the same. Compiling is the main check that nothing still refers to `flag`.